Many files in the app's C# sources carry using directives for namespaces they no longer draw on, and some refer to old OneDrive sign-in and quota names. Clean them up so each file imports only what it uses, the build stays green, and the noise goes.

This file imports PhotosManager.Models.Navigation, PhotosManager.Models.StorageProviders, PhotosManager.Views.Services and Photos.Telemetry.SessionSummary.Views. Nothing in it seems to refer to types from them any more, so they are dead imports that clutter the header and hide what the file really depends on. I drop those four and leave every other directive as it is, including Photos.Telemetry.SessionSummary and PhotosManager.Views, which it still needs.

The risk with removing usings is a type that quietly resolves through one of them, such as an extension method or a short name, which would only surface at compile time. So I will build after the sweep. In other files the same cleanup means adding aliases where short names become ambiguous, like ExecutionContext, SelectionMode and SessionSummary. It also means fixing the OneDrive code to use SignInStateType.Enrolled and QuotaInformation.QuotaResultSuccess. A clean build plus the existing tests is enough to pin this down, since no behaviour should change.